The Git build creation page no longer resolves some names correctly. Unqualified references to the application template-variable helper and the raft item lookup now collide with similarly named types or namespaces elsewhere. The page must keep using the BuildMaster types so script-based Git builds still work.

This page lives in Privobex.BuildMaster.Web.WebApplication.Pages.Builds.Git. It calls Applications.TemplateVariable.FromScriptParameterInfos to build the VariablePrompts for a script's parameters. It also calls RaftItems.GetItem(this.BuildScriptId, null) to load the chosen build script. C# name lookup walks outward through the enclosing namespaces and the imports. As the surrounding code gains new namespaces and usings, "Applications" and "RaftItems" probably now bind to something nearer, or become ambiguous. That would break the build or send the calls to the wrong type.

I will qualify both references with a BuildMaster. prefix. Inside the Privobex namespace that resolves to Privobex.BuildMaster.Applications and Privobex.BuildMaster.Rafts. This is the same style the sibling ImportCiBuildPage uses for RaftItems, and SelectCIImportTypePage uses for Pipelines. I prefer it to global:: or a using alias because it is short and consistent. The callers that link here pass buildScriptId rather than scriptId, so the parameter naming across pages still needs a look. A test should confirm three things: the page compiles, a script with parameters still shows its variable prompts, and a script id that names no existing script still throws ArgumentOutOfRangeException.